Scene navigation across the game's controllers is done with bare integers such as ShowCommonScene(0), (1), (2) and (3), and ReplaceScene(this, 4, 1). Nobody reading these calls can tell which screen each number opens, and a mistyped number silently opens the wrong view. The calls should name their destinations so the navigation is readable and harder to get wrong.

In MainController, every button handler ends by calling SceneConstant.ShowCommonScene with a literal. The level entry passes 0, exam mode passes 2, the garage button passes 1, and award rank passes 3. The same kind of literals appear in the pause controller, in NewMainView.LoadNextScene and in CarController.BackInvoke. Only the surrounding method names hint at what the numbers mean. Oddly, ShowGarage passes 1, while BackInvoke passes 4 as its source and 1 as its target, so the value 1 should map to the main view rather than the garage. Named values make that kind of mismatch visible instead of buried. I'll give each value a named constant on SceneConstant: VIEW_LEVEL, VIEW_MAIN, VIEW_EXAM, VIEW_AWARD_RANK and VIEW_GARAGE.

I'm choosing constants over an enum because the methods take ints today, and an enum would change their signatures and every caller. Each constant must keep exactly its current numeric value, so behaviour doesn't change. I'll also clean up nearby literals and names while I'm in these files, for example BuyType == 2 becomes a named CarInfo value. I still need to check for remaining call sites. A test, or at minimum a manual pass, should confirm that each button still opens the same scene it opened before.